Killing a zombie in a mission level never drops a coin. The coin loot system, the coin catch and pickup combos, and the results screen's coin count and total cash are all present, but in the plain test yard they never happen. The cause is on the level side: zombies have no coin drop, and no coin prefabs are registered for play to spawn by name. I want every zombie kill to drop a coin that lands and can be tapped to collect. Collecting it should credit its value, and the failed screen should count it, so that the coin flow can be tested from start to finish.

The scene table builds each mission's yard in code. The zombie it makes gets 25 hit points and a perfect hit score of 150, and nothing for coins. PlayPrefabs fills GlobalPrefabs.PrefabList with a fixed array of two entries, the foot blob shadow and the kill-cam bullet, and then adds the pickup prefabs. The loot code probably looks up coin prefabs by name, through LootManager.GetCoinPrefabName, for a given value. That gives two gaps: the zombie never rolls a drop, and even if it did, no prefab with that name exists to spawn.

On the zombie I set m_CoinDropChance to 1.0 so every kill drops a coin, which makes the test deterministic. I give it an m_BaseCoinValue of 5. For the prefabs I keep one table of coin values, 1, 5, 10, 25, 50, 100, 250 and 500, and build a "Coin_" + value prefab for each in a loop instead of writing eight entries by hand. That probably matches every value the loot code can pick, but I still need to check it against GetCoinPrefabName. Each coin gets a SphereCollider, an AudioSource and PTCoinPickUp, a pool of 2, and the TappablePickup layer so a touch reaches it. Its CurrencyValue is set to the value in its name. Because the list now grows, I switch the array literal to a List and call ToArray at the end.

Elsewhere, ComboSystem has no def for EComboAction.CoinCatch, and collecting a coin would probably index a missing entry, so that def is needed. In the weapon tests, the target-finding helper becomes a general WaitFor that takes a screen name prefix. The grenade test reuses it in place of its own regex loop.

The test should start the first mission and wait while zombies are shot until a "pickup Coin_" line appears. It then lets the coin land, reads its CurrencyValue, and taps it. After the tap, the pickup line should be gone and ":COIN:" with that value should show. It then lets the remaining zombies win and waits for ChallengeFailed. There, m_iCoinsCollected should be 1, m_iTotalCash should equal the coin's value, and the screen should show that value.